The layout comments in the editor panel's component-building method describe GridBagConstraints settings by their raw numeric values: "fill 2", "anchor 17", "width -1", "width 0", "fill 1". The code itself already uses the named constants HORIZONTAL, WEST, RELATIVE, REMAINDER and BOTH. Readers have to translate the numbers back into names, and the comments can drift from the code. The comments should explain what each setting is for in the same named terms the code uses. The other editor classes in this namespace are getting the same cleanup.

The method builds the panel with one GridBagConstraints object and mutates it between add calls. The label goes at gridx 0 with HORIZONTAL fill, WEST anchor and RELATIVE gridwidth. The name JTextField follows with weightx 1 and REMAINDER gridwidth. Last comes the JScrollPane holding the description JTextArea, with weighty 1, BOTH fill and REMAINDER gridwidth. The comments above these assignments restate the settings as magic numbers ("Fill 2 is horizontal and anchor 17 is west", "Width -1", "Width 0", "fill 1 (both)"). That duplicates the code in a form readers have to decode, and it is easy to get wrong.

I will rewrite each comment to say what the setting is for: the label stays left and stretches sideways, it sits next-to-last in its row, the field ends the row, and the description takes the spare height and width. Where a constant name is worth mentioning, like BOTH, I will use the name rather than its number. I am not touching the code, because it already uses the named constants. Every constraint value, the add order and the NAME_LABEL and NAME_TEXT_FIELD keys stay exactly as they are.

The sibling editor classes carry the same style of numeric comments. Some also mention child indexes such as "index 3" or "child 2". Those should be reworded in the same pass so they refer to the named keys or to the role of the child, while keeping the warnings about fixed add order. Since nothing in the layout behaves differently, no new test is needed. At most, a check could confirm that the panel's layout constraints are unchanged.